The hint status popup runs close callbacks that pile up. Every Show that passes an onClose adds it, and it is never dropped, so each later close runs every callback ever registered. Each callback should run exactly once, on the first close after its Show.

Right now Show appends any non-null onClose to _onClose, and the close path hides _view and loops over _onClose invoking each entry. Nothing ever removes an entry, so after several taps one close fires all the old callbacks again. The existing comment on Show even describes this. The fix is to take a snapshot of the list, clear _onClose, and then invoke the snapshot. That way each callback is consumed by the close that follows its Show.

I clear before invoking, not after, on purpose. A callback might call Show again and register a new onClose. Clearing afterwards would wipe that new entry, and iterating the live list while it changes would be fragile. The close path only runs when the view is active, so a close on an already hidden view still fires nothing. A test should show two Show and close cycles each run the callback once, and that a Show made inside a callback survives to the next close.